In the exported DXF drawings, the secondary dimension annotations (the two reduced-size sets and the fixed-size set) do not keep their own text heights and arrow sizes. They appear to take on one shared style, so labels and arrows come out the wrong size. Each of these styles should keep the sizes computed for it when the drawing is saved and reopened in CAD. The two drawing generators that build these styles both need the fix.

Right now dimstyle2, dimstyle3 and dimstyle4 are each taken from DimensionStyle.Iso25 and then changed: CenterMarkSize is set to 0, TextHeight and ArrowSize get their own factors (0.67, 0.5, and the B-only sizes for dimstyle4), and the text is placed above and aligned. All three start from the same template, so they probably all carry the name "ISO-25". A DXF document keeps dimension styles in a table keyed by name. When dimensions that use these styles are added, entries that share a name are likely merged into a single style. Then every dimension draws with whichever definition was registered first, and the separate sizes are lost.

My fix is to clone Iso25 under a distinct name for each style: "ISO-25-2", "ISO-25-3" and "ISO-25-4". Clone returns an object, so I cast it back to DimensionStyle. All later property settings stay the same. I could instead build each style from scratch with a new DimensionStyle and a name, but that means copying every ISO-25 default by hand. Cloning keeps those defaults and changes only the name. The new names must not clash with any other style in the document, including whatever dimstyle1 is registered under, so I still need to check that.

The sibling generator builds style2 to style4 the same way, so it gets the same change. A test should export a drawing and check two things. First, the dimension style table holds the three new names. Second, each of those styles keeps its own TextHeight and ArrowSize, for example dimstyle4 at 14 and 11 when B is 200.